The 3D dice renderer's GPU helper does not build against the rest of the dice code. The label atlas method is expected to hand back its texture, view and per-face cells, but it returns only what the mip helper produces. The mesh cache's tuple fields carry terse names that probably do not match how callers read them. The one-time texture copy does not say which subresource it copies from. We want this part to compile and run so the dice can be drawn.

Right now `Mesh(WorldDiceShape)` returns a cached tuple named `Data`, `VB`, `IB`. The label-drawing method builds a canvas, records the face `cells`, and then returns `ToMippedTexture(canvas, size)` as it is. That helper yields a texture and a view, so the face layout never reaches the caller even though the method computes it. I'll take the result into a local, `mipped`, and return `(mipped.Texture, mipped.View, cells)`, so the UV cells go out together with the GPU objects. I'll rename the mesh tuple fields to `Mesh`, `VertexBuffer` and `IndexBuffer`. The callers probably already use those names, but I still need to check them. The other option is to rename the fields at every use site. I prefer clear names on the public tuple over keeping the abbreviations.

In `ToMippedTexture`, the call to `Context.CopySubresourceRegion` copies the staging texture into mip 0 of `tex` and gives no source subresource. The Vortice overload probably requires one, so I'll pass 0 explicitly, which is the staging texture's only level. The rest of the mip chain is still generated afterwards, and every use of the context stays under `CanvasDevice.Lock()`. The types and helpers this file depends on (the pose, camera and view records, `WorldDiceRoll3D.Unit`, and the DXGI interop) are being added alongside it.

A test should render an atlas and confirm three things: the returned cells are non-empty, they match the faces of the shape, and the view is valid. It should also confirm that asking `Mesh` for the same shape twice returns the cached buffers.